The song repository code is harder to read than it should be. The loop-resolution parameter is called a "format", but it actually carries a channel type name. The waiter helper calls its id a pattern id even though the things waiting are faces. Thread and task types are spelled with their full namespace in some places and not in others. A comment about pattern-pump callers is also worded oddly.

I want the names to say what the values are and the spelling to be consistent, so the file reads cleanly. Behaviour must not change at all.

The loop resolution path misnames its input. `ResolveLoop` and `ResolveLoopCandidate` take a `channelFormat` string. `DecodeLoopsAsync` fills its `keyChannelFormat` dictionary from `entry.SourceChannelType`. The resolver then takes the text after the last underscore and hands it to `LegacyPackLibrary.ChannelTypeIdFor` to compare against each candidate's `ChannelTypeId`. So the value is a channel type name from start to finish, and calling it a format makes a reader look for a format concept that isn't there. I'll rename the parameter and the dictionary to `channelType` and `keyChannelType`, so the name matches its source and its use.

`AddWaiter` has the same problem. Its last parameter is `patternId`, but its own comment says a face waits at most once per checksum, and the nearby `DropFailedBodyJob` talks about a `faceId`. The helper only stores whatever id is waiting on a checksum, so `waiterId` describes it without tying it to one kind of caller. The comment above `WakePatternPump` in the queueing path says "All shown callers". That reads as if it refers to some listing rather than to the code, so I'll make it simply "All callers". The locking requirement it states stays as it is.

Most of the churn is namespace qualification. The file already uses `Task<byte[]>` and `Task<SampleTempoResult>` unqualified. That means `System.Threading.Tasks` is already in scope, and every `System.Threading.Tasks.Task` spelling is noise. I'll shorten those in `LoadAsync`, the pumps, `YieldBetweenBatches`, `DetectTempoAsync`, `StartPump` and `DecodeLoopsAsync`. I also want the same for `Interlocked`, `Monitor`, `Thread`, `ThreadPriority`, `SemaphoreSlim` and `CancellationToken`. For those I need to confirm that `System.Threading` is imported, either through a using directive or implicit usings, and add the import if not. I'm deliberately leaving `System.Diagnostics.Stopwatch` in `DecodeLoopsAsync` qualified. It appears once, and touching it isn't needed for the threading cleanup. I considered aliasing the namespaces instead, but that just moves the noise around. Plain imports match how the rest of the file already writes `Task<...>`.

The autosave code has a similar readability snag. It holds a raw timestamp in a variable named `sw`, which reads like a `Stopwatch` instance. I'll rename it to `captureStart` so it's clear what the elapsed-time call measures from.

The main risk is that renaming a parameter on a public method is source-breaking for any caller that passes it by name. `ResolveLoop` is public with an optional `channelFormat = null`, so I need to search the project for `channelFormat:` and update those call sites. `ResolveLoopCandidate` and `AddWaiter` are private, so their renames stay inside this class. I also need to make sure no unqualified `Task`, `Monitor` or `Thread` in this file already binds to a different type. A project type with one of those names would be the case to watch. That would surface as a compile error or an ambiguity, so a clean build is the real check here.

Nothing observable should change: the candidate matching order, the delays, the throttle width and the worker thread setup all keep the same arguments. Existing tests around loop resolution should pass untouched. That is the main thing to pin down: a clip with no `BetterLoopId` and several candidates resolves to the in-pack match for its channel type, the same as before. Beyond that, a successful build and the current suite passing are what I'd rely on, since there is no new behaviour to assert.